The character's shield is drawn only inside the same branches that decide when the sword is drawn. When a weapon render-order override moves the sword to another layer, the shield moves or disappears with it, even though the override is meant for the weapon only. In the direction-0 facing the shield should always be drawn in its usual place, whatever the sword does. Separately, the comments on once-only animation triggers say they re-arm on a backward frame jump, which misleads anyone writing animation data.

In both render paths the call to RenderShield sits inside the block that also calls RenderSword. In the main path that block is gated by (xAnim.byAnimationDirection == 0 && iWeaponRenderOrderOverride == 0) || iWeaponRenderOrderOverride == -1. So with an override of -1 the shield is drawn in any direction, and with any other non-zero override it is not drawn here even when facing direction 0. The weapon-colour pass has the same coupling under its own condition. The override is meant to place the sword, not the shield, so the shield should follow direction alone.

I close the sword block early and give RenderShield its own check on xAnim.byAnimationDirection == 0 in both places. I keep the call in the same spot and do not move it into a separate layer pass, so its order relative to the body and sword stays the same when there is no override. I still need to check whether another direction branch also draws the shield, which could now draw it twice when an override is set. I also need to check that the weapon-colour pass drawing the shield whenever it faces direction 0 is intended. A test should render with overrides of -1, 0 and 1 in direction 0 and in another direction, and confirm the shield appears only in direction 0.

The comments on TriggerONCEAtFrameX are wrong. The flag in slot 1 is cleared only when the animation starts again, and loops and backward GoToFrame jumps keep it set. I correct both comments, including the one in the backward-jump reset. I still want to confirm the reset really skips once-only instructions, and a test could pin that down.